After the talent tree is built, every skill that is still locked looks the same. The player cannot tell which skills can be bought now: the first skill of each branch, or a skill whose predecessor the hero already owns. Those skills should be marked purchasable, so the tree shows what is on offer.

Init builds each node from the panel's tree prefabs, fills parentList from the parent node, and stores the node in the dictionary. Nothing sets a starting status beyond what each power already has. A node whose power is Unlocked therefore stays Unlocked even when it starts a branch or follows a skill that is already active.

After the build loop, I want a second pass over the finished dictionary, because parents must exist before children can look them up. A node qualifies only if it has a power whose status is exactly Unlocked, so Active skills are not touched. It becomes Purchasable if parentList is empty, or if the power at nodes[parentList[0]] is non-null and IsActive. I only check the first parent, since that is how the layout links nodes. A loaded save replaces these states, which the summary should note. A test should check that root skills are Purchasable on a fresh run and that buying maxHealth1 makes maxHealth2 Purchasable.